Several shared mesh and array helpers have cryptic names such as utj, utm, utl and ivv, so callers like the sparse graph routines and solver dispatch are hard to read and review. I'd like descriptive, consistent names everywhere, with behaviour left exactly as it is.

In the sparse graph code, `MeshElementUtils.utj(offsets)` gates the offset check, and I read it as a sortedness test because the function returns false when it fails. In both row loops, `ArrayFiller.ivv(source, source + width, (UIntVector)grid, ref target, values)` copies one row and advances `target` through a ref parameter while `source` steps by `pitch`. The names tell a reader nothing. The hidden ref mutation makes it easy to miss that `target` moves on each iteration.

I'm renaming these for what they do, and I'm having the copy helper return the advanced target rather than take it by ref. That makes the state change in the loop visible. The returned value must equal what the ref left behind, or every row after the first lands in the wrong place.

Every caller has to change with it: `utm` and `ValidateIndices` in the solver dispatch and route solver, and `utl`. The comment in `SolverDispatch` that still mentions `utl` needs a look. Tests should pin down that unsorted offsets are still rejected, that multi-row copies write each row to consecutive target positions, and that the -2, -4 and -8 return codes are unchanged.